Replication batches sent by ToStream are not framed correctly on the wire. The queries reach the network stream, but the 255 end-of-batch terminator never does, so the receiving side cannot tell where a batch ends. Each batch should arrive with its terminator.

Right now ToStream, once it has a non-empty itemsList, allocates a 10240-byte array, wraps it in a MemoryStream and a BinaryWriter, and writes a short count of the items into it. According to the existing comment, the queries themselves go straight to networkStream, while the count and the 255 terminator land only in that local buffer. Nothing I can see sends the buffer, so the terminator is lost. The count has the same problem, and I don't think the reader expects it anyway: FromStream probably reads until the terminator and takes no count. I still need to confirm that.

The simplest fix is to point the BinaryWriter at networkStream and drop both the buffer and the count. I won't flush the buffer as a prefix instead, because that would put a count on the wire that the reader doesn't consume. It would also keep a fixed 10 KB buffer for a count that is always a two-byte short. I must not dispose the writer, because that would close the network stream. A test should round-trip a batch through ToStream and FromStream. It should check that no count bytes lead the batch, that every query arrives and that the batch ends at 255.